The cover form in the wastewater model has a button meant to copy the cover height from the manhole the cover belongs to. That behaviour is currently not covered by any automated test, so a regression would go unnoticed. I want a test that proves that pressing the button on a cover sets the cover's Z to its manhole's REF_Z.

The test class already builds a small network through the Network() helper and drives forms through session.ShowForm with a dialog plug-in list, record ids and button names, as the site form toolbar test does. The cover dialog plug-in, CoverDialogPlugIn, is meant to handle the $APICOPYREFZFROMFEATURE button. Whether it does so correctly probably still needs a look in the plug-in itself. Nothing currently checks this button, so a change to the plug-in or to the form loading could silently break it.

I write a single fact that sets REF_Z = 12.5 on manhole 101. It inserts cover 701 linked to that manhole through FID_FEATURE. It also creates TB_FORMS with a minimal Wastewater.xml form definition declaring the button for WW_SI_CO_COVER, since the dialog probably only exposes buttons listed there. I then show the form for cover 701 with only CoverDialogPlugIn attached, press the button, and read Z back through Scalar. I use Convert.ToDouble so the comparison does not depend on the provider's numeric type. I assert exactly 12.5 because the value is copied, not computed, so no tolerance is needed. No production code needs to change for this test.